Once an address has been looked up, the component-with-vendor and IP-driver lookups by MAC address keep returning the old answer. This holds even after the service reports that known MAC prefixes, vendor types or vendor SDKs have changed. A prefix added later is never found for an address that missed before. Lookups should follow the service's changes, as the other cached tables already do.

When the service reports a KnownMAC change, OnTableChangedEvent only sets m_KnownMACs to null. The per-address results in m_KnownMACComponentIdWithVendor and m_KnownMACIPDriver survive that. So a miss for an address like FFFFFF010203 stays a miss after a matching prefix arrives. Vendor type and SDK changes probably affect the same answers, yet nothing is dropped for them at all. I will clear both per-address collections on KnownMAC, VendorType and VendorSDK. I will also have the handler call CacheManager.Manager.OnDataBaseChanged first. Otherwise the lists cleared here could be rebuilt from cached rows that are still stale. Clearing inside the handler is simpler than putting a version check on every lookup.

In the test, I look up an unknown prefix and expect null. Then I add a KnownMACEntity for that prefix and wait until GetComponentIdWithVendor returns non-null, because the notification arrives asynchronously. The earlier cache test depends on caching being switched on, so it now asserts that InitializeAllCacheTable succeeds rather than quietly relying on it. Whether other lookups keep similar per-address maps still needs a look.